The hat-trick results grid shows the wrong hit percentage for players. Each player's row reads its award counts from whoever is currently playing, so every row ends up showing the same figure. Each row should show that player's own ThreeInTheBlack and HatTrick hit rate.

Right now the hit count sums the ThreeInTheBlack and HatTrick award counts from GetAwardCount, keyed by GM.GJ.CurrentPlayerIndex. That count is divided by round, multiplied by 100, rounded to one decimal and written into hitPLabel[0]. This code fills a per-player slot, and that slot is already identified by gridIndex. Using the current player means every grid entry shows the active player's stats, or the last player's stats once the game ends, and not the stats of the player the slot belongs to.

The fix is to key the award lookup on the grid slot. I'm using gridIndex + 1 because player indices here appear to be one-based while grid slots are zero-based. That mapping is an inference, so I still need to confirm how GetAwardCount indexes players. A test should fill several players with different award counts and check that each grid row shows its own percentage, for example 3 hits in 8 rounds giving 37.5%.